Planting a seed on a farm tile next to an oobcoop goes wrong. The coop's tile keeps furniture slots, some of them empty, and refreshing the coop bonus for neighbouring tiles stumbles over those empty slots. A crop planted in the coop's reach should plant cleanly and receive the coop's bonus like any other crop. This matters because players naturally plant right beside their coops.

When a tile's crop changes, the code walks the neighbouring tiles and, for each one, loops over every entry in its furnitureOnMe array, calling RefreshOobcoopBonus on each. The coop's own tile is one of those neighbours, and its furnitureOnMe array has empty layers. The loop calls the method on those empty entries, so the refresh fails before it reaches the coop that should give the new crop its bonus. The fix is to skip empty layers with the existing TileObject_Furniture.CheckNull helper before calling RefreshOobcoopBonus. I use that helper rather than a bare null comparison because it is probably how the project already tests furniture references, and engine objects can be destroyed without being null. I keep the loop as it is instead of rebuilding the array, so the occupied layers are still refreshed in the same order.

The test extends the existing coop job scenario. It switches mode with Q, then steers the farming cursor with stick taps onto the tile directly west of the coop, for at most 20 moves, and asserts that this tile is what the player is looking at. It then hoes and plants a plampSeed, asserts cropPlanted, and checks that FarmData().bonus equals 5. Finally it asserts that no errors were logged.